In the state panel that lists update failures, the local size passed to SetupPromptLabel is called "minSize", but it holds an upper bound: the available client width and an unbounded height. The misleading name makes the wrapping logic harder to read. It should be renamed to match what it holds, with no change in behaviour.

The panel builds the prompt text in a StringBuilder and computes a Size. Its width is Skin.ComputeClientElementWidth(Prompt.Left) minus Prompt.Left, and its height is int.MaxValue. That Size goes to SetupPromptLabel together with the text. The comment already says the height is unbounded so the text can wrap. So the Size is a ceiling the label may grow up to, not a floor it must reach, and the name "minSize" says the opposite. Anyone reading this, or changing how SetupPromptLabel uses its size argument, could be misled.

I am only renaming the local to maxSize and updating its single use. The value stays the same. The parameter name inside SetupPromptLabel probably deserves the same check. Because behaviour does not change, no new test is needed. An existing layout test should still show the prompt wrapping within the client width, and the scrolling holder keeping its fixed height of 150.